When a room has no facade, measuring its distance to the facade crashes, because the closest-line and closest-polyline helpers throw on an empty collection. A room without facade should instead count as being infinitely far from one, so that callers keep working and such rooms are handled.

CPDistanceLines and CPDistancePolylines call LINQ's Min with a selector directly on the input sequence. For doubles, Min throws InvalidOperationException when the sequence is empty, so any caller that passes the facade list of a room with no facade segments fails. I want an empty input to mean "nothing is near", and double.MaxValue is the natural sentinel. It keeps comparisons like "closer than X" false without every caller needing a special branch.

I project to distances, apply DefaultIfEmpty(double.MaxValue), and then take Min. Non-empty behaviour stays identical. I prefer this to guarding with Any(), which would enumerate the sequence twice. I also prefer it to returning infinity, since callers may do arithmetic on the result. I should probably check that no caller adds to or squares the result, because overflow to infinity could surprise it. I document the sentinel in both summaries. A test should pin down that an empty list returns double.MaxValue for both methods, and that a single line still gives its real distance.